The host's automated player has no case for the quest dialog screen. When a quest dialogue comes up in the menu, for example a finish dialogue after a quest completed in battle, the run stalls on that screen. The simulated player should read the dialogue line by line and close the rewards panel when it shows, so that runs keep going and the quest's rewards are actually received.

Right now the screen loop in Host presses a fixed button per screen type: on fail it presses CheckStarterPack, for instance. Nothing handles ScreenTypes.dialog, so a quest dialogue on screen is never advanced. The tests now expect FirstBlood to reach RewardReceived rather than stop at Completed, which probably depends on the finish dialogue being played through and its rewards closed. So I am adding a dialog case. It looks for QuestDialogPanel/QuestRewards. If that panel is active, it presses its Close button; if not, it presses Replica/Next. Before pressing, it logs which button it presses.

I fire pointerClickHandler through ExecuteEvents instead of going through the Press helper. The dialog needs one of two buttons depending on state, and the Press helper probably targets a single known component type. One open question is whether Next and Close respond to a pointer click while their panel is animating. The tests should check three things: the finish dialogue's first line shows, the 200 soft currency is granted, and clicking Close leads into the linked quest's start line.